Dragging an idol onto a member row, or one member row onto another, does not land when the mouse is released under Mono. A second drag starts during the first and swallows the drop. Drags from both grids should complete on release, like they do elsewhere.

Today both MouseMove drag handlers fill SearchData and call dgv.DoDragDrop. Only after DoDragDrop returns do they set mouseDownPoint back to Point.Empty. Mono runs DoDragDrop in its own loop. While that loop runs, it can dispatch a mouse move back to the source grid, and mouseDownPoint is still set at that moment. So the handler sees a fresh press-and-move past the drag size and starts a nested DoDragDrop, and that nested drag takes the release, so the real drop never happens. The fix is to clear mouseDownPoint before calling DoDragDrop in both handlers. Any re-entrant move then fails the drag-start check. Nothing after the call needs the saved point, so moving the reset is enough. I see no need for an extra reentrancy flag.

In the second handler, the early Exit Sub for an empty unit slot stays before the reset. The test should drive real X drags: idol list onto an empty member row, then onto an occupied row, and a guest row onto the centre row. It should assert that the rows swap and that the leader labels follow.